The variable editor tests break on changes that do not affect behaviour. They check the editor panel's pixel position when the special-characters bar is shown or hidden, the caret position and tab count after a new variable, and a freshly opened file's internal "updated" flag. They also copy the HP header string into many places. One keyboard test presses Edit > Find before any view change, so it proves nothing. The tests should check only what users see: a new variable holds just the header, and Find with nothing open leaves the view alone.

The tests in VarEditorTests drive the running form through StartedProgram.Run and inspect dradetix2frm and globals like gvarEditorPage and vareditorinfo. Several assertions check incidental state, not behaviour. NewVariableHasTheHeader compares the tab count with gvarEditorPage plus one, checks that the first line is the header, and checks that the caret sits at TextLength. The special-characters bar test asserts exact values for tabVarEditor.Top after each click. The open test asserts that vareditorinfo(n).updated is false right after loading. Those numbers depend on layout, on how the page counter is kept, and on when the dirty flag is set. None of them describes what a user sees.

The header literal "%%HP: T(3)A(D)F(.);" appears in NewVariableHasTheHeader, and followed by a line break in both OpenFile calls of the open test, in the grob editor test and in ReadOnlyDropsTyping. I will pull it into one class-level constant that includes the trailing vbCrLf, so each OpenFile call reads as header plus body. Then a change to the header format needs only one edit.

For the new-variable test I want one stronger assertion, not three weak ones: the box text equals the header exactly. That shows the header is present and that nothing else has been written, which is the real promise of a new variable. I will keep the check that the selected tab's title starts with "Variable ". Still to check: whether the RichTextBox keeps the CR in its Text or turns line breaks into LF. The open test trims a trailing Cr from Lines(1), which suggests CRs may survive, but I will confirm this before relying on an exact match against a vbCrLf-terminated constant.

In the special-characters test I will keep the Enabled checks on groupBoxSpecialCharacters and the show/hide picture boxes and drop the Top pixel values, since those encode the form designer's layout. In the open test I will drop the updated assertion and shorten the name, because it asserts nothing about symbols. Its real checks are the "PROG" tab title, the program line, filePath, and the grob tab with isGrob and the "PIC" title. ReadOnlyDropsTyping stores the OpenFile result in a variable it never uses, so I will just call OpenFile.

The last keyboard test has an ordering problem. It calls CloseAll, presses Ctrl+F, and asserts PROJECT_VIEW. But after CloseAll the view is probably already PROJECT_VIEW, so the assertion passes whether Find works or not. I will reorder it: set up DOWNLOAD_PROJECT_VIEW, press Ctrl+P and assert it switches to PROJECT_VIEW, then press Ctrl+F with no variable open and assert the view stays PROJECT_VIEW. I start from DOWNLOAD_PROJECT_VIEW instead of DOWNLOAD_FILE_VIEW because that is the starting view I want Ctrl+P to cover. I need to confirm that constant differs from PROJECT_VIEW, or the first assertion proves nothing either.

The tests should pin down that a new variable's text is exactly the header, that opened text and grob files get the right tab titles and flags, that the bar toggles its controls' Enabled state, and that Find with nothing open does nothing. No product code needs to change. I will still run the whole UEdit collection, because these tests share form state and run one after another.